Reading a Bonsai .bim file into an indoor simulation stage and exporting it again breaks in two ways. First, a file on disk numbers its meshes from 0. On export, that first mesh is renumbered to 1, which the second mesh already uses, so two elements end up pointing at the same mesh and geometry is lost. Second, the text after the '/' in an element type, such as "IfcSlab/FLOOR" or "IfcCovering/CEILING", is ignored, so floors and ceilings cannot be told apart. Exported elements should each keep their own mesh, and slabs and coverings should get the category their subtype names.

When the stage builds a dotbim file, it walks the barriers, openings and spatial volumes and gives any mesh whose MeshId is 0 the next value of a counter that starts at 1. A comment there assumes 0 only ever means "no ID yet". That holds for meshes built in memory, but not for a stage made with CreateFromBonsaiDotbim. There, the baked meshes probably keep the IDs from the file, which start at 0. The first mesh is renumbered to 1 while the file's own mesh 1 keeps its ID, so two elements share one mesh. I want the counter to start one above the largest MeshId already held by any entity's geometry payload. Renumbering everything would also work, but it would change IDs on entities that already have good ones, and the assignment deliberately persists on the entity. To find the largest ID, I concatenate all three dictionaries as SimulationEntity, keep only payloads that are a dotbim.Mesh, and take the maximum. DefaultIfEmpty(0) keeps the empty case starting at 1. The check for ID 0 stays as it is. Only the outdated comment goes.

On import, element.Type is split on '/', but only cats[0] reaches the IfcCategoryMapper calls. A slab or covering cannot become Floor or Ceiling without its predefined type. I take cats[1] as the subtype when it exists, or null when there is no slash, and pass it to all three TryGet calls. The order stays opening, then barrier, then spatial volume. The mapper methods need to accept this extra argument, with the subtype optional so other callers keep working. How they use it still needs a look on that side. Any text after a second slash is ignored. I also update the summary so it mentions the subtype.

A related fix elsewhere makes the single-element dotbim helper point its element at mesh.MeshId instead of a hard-coded 0. Both fixes serve the same goal: an element's MeshId must match the ID of its own mesh.

For tests, I build a file in memory whose meshes are numbered 0, 1 and 2, each with a distinct first coordinate, and whose types are "IfcSlab/FLOOR", "IfcCovering/CEILING" and "IfcWall". I save it to a temp path and load it through CreateFromBonsaiDotbim. One test checks that the barrier categories come out as Floor, Ceiling and Wall. Another exports the stage and checks that each element finds a single mesh with its MeshId, and that those meshes' first coordinates come back in order.